The family-violence detection questionnaire does not tell the service anything until all three types (psychological, physical, sexual) are answered. Until then, each completed type's answers exist only on the device. If the person stops partway, the service has no questionnaire in progress and no location recorded for it, so the record cannot be kept open and resumed from the service's side. Each type's answers should reach the service, with the record and its location, as soon as that type is completed. After the third type, the detection points should still decide between the second questionnaire and the result page.

Today, when a type is completed, the command stores its answers locally with GuardarRespuestas and then moves `_paso` on. Only at the last step does it call EnviarEncuesta. That method sets the page to Processing and posts the record id, idEntidad and idLocalidad. It builds the answer list by concatenating Respuestas(0), Respuestas(1) and Respuestas(2). In the same method it calls ServiceClient.FinalizarEncuestaVF and branches on `puntosDeteccionViolencia`. So sending and finalising are bundled, and nothing reaches the service for the first two types.

The fix is to split that method in two. One part posts only the answers of the type just completed, with the same record and location fields. I'll call it after GuardarRespuestas on every step, before the `_paso < 2` check, so the third type is also sent by it. The other part, FinalizarEncuesta, runs after the third send. It keeps the existing reading of the detection points and the choice between the second questionnaire and the result page. I could have kept one method with a flag, or kept concatenating all three lists at the end. But that would still leave the service blind to a half-done questionnaire, which is the actual need. The per-type sender sets the page back to Waiting when it finishes, because the flow stays on the questionnaire for the next type. FinalizarEncuesta sets Processing again itself.

Ordering matters for edge cases. If the send throws, the existing catch handles it and `_paso` is not advanced, but the answers are already kept locally. That matches how a resumed questionnaire starts at the first unanswered type. On resume, the earlier types were already sent in the earlier session. Only the remaining ones go out now, and the service probably accumulates per record. Whether a re-sent type replaces or duplicates answers on the service side still needs a look.

Other pieces to adjust: the class summary should describe per-type sending. I'll also point the URL_ENCUESTA constant at the intended endpoint. FinalizarEncuesta reads `curp` from the session, which it may not need, so that is worth checking.

Tests should drive the full flow: sign in, pick location, answer three types. Then they should assert the stored record has the chosen entidad and localidad, nine detection answers in total, and the final status after the degree survey. A useful extra test stops after one type and checks that the service already holds that type's answers and location for the record.